Each test class gathers the game's logged exceptions its own way: its own list, its own logMessageReceived handler, its own clearing and unsubscribing. In GuideTests the handlers are never removed. Give the tests one shared way to collect the exceptions logged during a test, so every test can assert there were none.

Today each test suite copies the same few lines. CardShopTests keeps a static list filled from a static constructor and clears it by hand. ParkingCheckinTests, BuildingTests, SettingsTests and WorldTests add a handler and remove it in finally. GuideTests adds a new handler on every call and never removes any, so those pile up across tests. The code is the same everywhere, and the bookkeeping is easy to get wrong. I'll move it into the shared Game helper. A static constructor subscribes once for the whole run and adds the message of each log with type LogType.Exception to a single list. Game.Exceptions() clears that list and returns it. There is then nothing to unsubscribe, and the finally blocks only call Player.Quit().

The trade-off is that it is one shared list. Each call empties the list any earlier caller still holds. That is fine as long as tests run one at a time, which the shared world probably requires anyway. The doc comment must say so. Some tests take the list before StartWorld and some after. That timing decides whether exceptions during startup are counted, and each test keeps its current choice. Every caller but WorldTests drops its System.Collections.Generic import, and Game gains one. Each test but SettingsTests still ends with Assert.Empty on the list. A good check is that exceptions logged by one test do not show up in the next.